The PE reader hard-codes raw byte offsets when it pulls values out of the file: the header CRC at 8, the assembly CRC at 12, the assembly version at 28, the name index at 0x24, and small "+4" and "+2" steps inside assembly-reference and type-reference records. Elsewhere the same code already reads positions from the project's named metadata layout. The mix is hard to check against the format and easy to get wrong. The field-reference reader also uses names borrowed from the method-reference code. The reader should read consistently, with no change in what it parses.

Right now the reader pulls several values out of `fileContent` with bare numbers. The header check reads the header CRC with `BitConverter.ToUInt32(fileContent, 8)`, and `CheckAssemblyCRC` reads the assembly CRC at 12. `GetAssemblyVersion` calls `ParseVersion(28)`. `GetAssemblyName` reads the name index at `0x24`, which is written in hex while the comment above it says 36. Inside the record loops, the assembly-reference version is read at `pos + 4` and the type-reference namespace at `typeRefPos + 2`. Yet the very next read in the type-reference loop already uses `MetadataTypesPositions.TypeRef.Token`, and record strides come from `MetadataConstants.NanoFrameworkStructureTableSize`. So the file mixes two styles, and a reader has to check each literal against the format by hand.

The fix is to route every one of these reads through the named layout the project already keeps. For the header I use `MetadataConstants.HeaderCrc32Position`, `AssemblyCrc32Position`, `AssemblyVersionPosition` and `AssemblyNameIndexPosition`. For the per-record fields I use `MetadataTypesPositions.AssemblyRef.Version` and `MetadataTypesPositions.TypeRef.NameSpace`. I need to confirm that all of these are present and hold exactly 8, 12, 28, 36, 4 and 2. This is meant to be purely a readability change, and a single mismatched value would quietly shift a read. The record-field members are enum values, as the existing `Token` usage suggests, so they need an `(int)` cast before being added to `pos` or `typeRefPos`. The header positions are passed straight to `BitConverter` and `ParseVersion`, so I should check that they are already integer constants, or add casts if they are not.

I prefer this to the lighter option of keeping the literals and adding comments, like the ones already above `GetAssemblyVersion` and `GetAssemblyName`. Comments do not stop the code and the format from drifting apart, and the code already shows the named-position style is the norm for `Token` and the table strides. Defining fresh local constants in this file would also be worse, because it would duplicate a layout the project already describes in one place. I leave the existing comments about offsets 28 and 36 in place; they remain accurate and still help anyone reading alongside the format spec.

While I am in the field-reference reader, I clean up its naming. `endfieldRefTableStart` becomes `endFieldRefPos`, which matches the `fieldRefPos` counter and reads as the end bound of the loop. `fullMethodName` is clearly left over from the method-reference code, since what gets built and passed to `FieldReference` is a field name, so it becomes `fullFieldName`. These renames are local, and the loop condition stays a strict `<` against the start of the `MethodRef` table, as it is now. I do not touch the unchecked `typeReferences[enclosingTypeIndex]` indexing here; that is a separate concern.

The edge cases are all about equal values. The header-CRC read sits in the branch where the header is checked, and if its position were off, every file would fail that check. If the name-index position were off, every assembly name would come out wrong. If the assembly-reference version step were off, the versions of all references would be garbage while the names still looked right. None of this changes any bounds or loop logic, so as long as the constants match, behaviour stays the same.

A test should load a known-good PE image and pin down the results. Both CRC checks should pass. `GetAssemblyVersion` and `GetAssemblyName` should return the expected values. The assembly references should carry the right names and versions, the type references the right namespaces, and the field references the same full names as before. It would also help to check that the header and record position constants hold the literal values they replace, so a later edit to the layout cannot silently break the reader.